The refinement worker decides whether to write alignment data before any method file is exported. It tests a confusingly named analyzer value that no longer matches the analyzer enum, and its comment names the wrong instrument. Alignment data should be written up front when the linear trap is the chosen analyzer. The heavy-precursor split should use the current isotope label type.

The background worker compares `_refinement_params.GetAnalyzerType()` to `InstTimeUtils.AnalyzerType.stOrbitrap`, and its comment says this happens "on Orbitrap". The analyzer enum now names `LinearTrap`, `Orbitrap`, `Astral` and `Triple` directly. Elsewhere the raw-file code is now mapped explicitly, with 0 for ITMS and the linear trap, instead of casting the enum to an int. The early call to `AlignmentManagement.CreateAlignmentData` is meant for the linear trap, so I'm changing the test to `LinearTrap` and fixing the comment to match. I'm not keeping an integer comparison: the enum's numbers are no longer the raw-file codes, so comparing names is the only reliable way.

The precursor loop sorts heavy precursors by `transitions.First().IsotopeLabelType`, compared against `IsotopeLabelTypes.Heavy`. The label type is now `IsotopeLabelType`, as the new tests use `IsotopeLabelType.Light`, so that reference moves too. The null and empty checks stay as they are. A test should pin down two things. Alignment data should be created before export only for `LinearTrap`. Precursors whose first transition is heavy should land in the heavy list.